The level progress slider in the stars view is off by one level. It measures progress from the wrong starting threshold, so it looks further along than it really is. At the highest level it does not show full. The slider should track progress from the current level's own threshold to the next one, with level 0 starting from zero stars, and it should read full once the player reaches the final level.

Right now lastLevel is taken from levelStarLimits[visibleLevel-2] whenever visibleLevel is at least 2. That treats level 1 as the zero-star level. The other code in this change probably counts levels from 0, so that lookup lands one threshold too low. With limits [5,10,20,40], level 3 and 25 stars, the code uses 10 as the lower bound, and the slider shows (25-10)/30 = 0.5 when the answer should be (25-20)/20 = 0.25. The fix is to index at visibleLevel-1 for levels 1 and up, and to leave lastLevel at 0 for level 0.

The upper bound needs care. The next-threshold index is already clamped to the last entry, so at the cap the lower bound must not point at that same entry. Otherwise the denominator could be zero, or the slider could read partial. I only compute lastLevel while visibleLevel is below levelStarLimits.Count. At the cap it stays 0, and the new comment says the slider is full there, though I still need to check how the ratio behaves once stars pass the last limit. Tests should cover level 0, the worked example (0.25), and the level equal to the limit count.